Storing a Slovenian invoice whose payments list is missing (null) currently fails instead of being signed. Such invoices should be stored normally and come back with their EOR, since a document without payment entries is still valid and must be fiscalised.

In the Slovenia module's request-building code there is a "tax hack" loop that takes document.Payments, filters for PaymentType.Deposit, orders by VatPercent descending and projects each entry into a TaxPosition. It dereferences Payments directly, so an invoice with a null payments list probably throws before anything reaches FURS, and the store fails. I want a null list to behave like an empty one, so I'll coalesce it to an empty List<DocumentPayment> right at that enumeration. That keeps the deposit-tax logic unchanged when payments exist, and is narrower than requiring callers to always fill in Payments. Other places that read Payments may need the same check.

The test builds a receipt with the Slovenia module, switches DocumentType to Invoice, sets Payments to null, stores it, and asserts the returned Signature parses as a Guid, which is the EOR. I'll pass the signature as the assert message so a failure shows what came back.